On the drift bottle record list, opening one bottle's change-password window and then closing it without changing anything leaves that row still waiting for a password. When the password of a different bottle is changed afterwards, the row that was closed unchanged also takes the new password, so its record ends up with the wrong one. A password change should reach only the row whose window made it. Every other row must keep its own password. The bag tests should cover this sequence so the mix-up cannot come back.

Today a row's change-password button registers `ChangePwdCB` for `REFRESH_PAGE_PWD` just before it opens `DriftBottleChangePwdWinow`. The callback is the only place that unregisters. If the window is dismissed through its mask, no event arrives and the listener stays. The next password change on any row raises the event. Every row still listening then writes the new password into its own `_bottleData.pwd` and re-shows itself. So the second bottle silently takes the first bottle's password.

I'd rather not hunt for a close hook on the window. The row keeps the window that `AddSubWindow` returns. When the event comes, it applies the password only while that window is not null or destroyed. Either way it still unregisters, so the stale listener is cleaned up on the first event and does nothing harmful. The table code also needs a look. It adds a new `UITableItemContainer` on refresh and keeps an item it already holds. It probably should reuse the existing container and clear before `show`, so rows really redraw with new data.

In the existing bag test, I move the lookup of the second bottle's row up to before the first row's change. There I open row2's window, tap "mask" and let a few frames pass so it closes. Then I change the first row's password to "5678" as before. The test should check that row2's record, read through its table container's `RecordItemData`, still has "4321". The data is checked rather than the label, because the overwrite hits the data even if nothing redraws. The later take-back steps then reuse the same row2.